The Shoot method in WeaponClass is hard to read because of its terse names. Its parameter is called v3, which says nothing about what it represents, and the spawned bullet objects are called nt, nt2 and nt3. Anyone maintaining the shooting logic, especially the shotgun spread, has to work out from context that these are the aim point and the fired bullets. Please give them descriptive names so the method reads clearly. Gameplay behaviour must not change in any way.

Shoot takes a Vector3 named v3, which is the point the weapon is aimed at. When canShoot is true and clippedAmmo is above zero, it decrements clippedAmmo. If isShotgun is set, it instantiates three bullets at transform.position. It points the first at v3 with LookAt, and the other two at v3 shifted down and up on y by a Random.Range(0.5f, 1.5f) offset. Each bullet is destroyed after 4. Otherwise it fires a single bullet at v3 with the same 4 lifetime. The names nt, nt2 and nt3, along with v3, are unclear and hide this intent.

I will rename v3 to target and the bullet locals to newBullet, newBullet2 and newBullet3. Short names like b1 are cheaper, but they are not much better than nt. A larger rework, such as looping over an offset array for the spread, would make the code easier to read. It is also a behavioural risk, because it could change the order of the Random.Range calls or how they are evaluated, so I will keep the structure exactly as it is. The locals are declared separately in the shotgun and non-shotgun branches, so reusing newBullet in both does not clash.

Renaming a parameter is source-compatible for positional callers. I still need to check whether any caller in the project passes the argument by name as v3, because that call would stop compiling. Unity's serialization is not affected, since only locals and a parameter change. The zombie-search code that follows keeps using its own names and needs no change. A test, or a quick play check, should confirm that the shotgun still spawns three bullets with the same vertical spread, that the single shot still aims at the target, and that ammo still drops by one per shot.